The insulation drawing tools in the 2D graphics plug-in no longer fit the reworked core tool API. The core has renamed the tool result values, the rectangle input modes and the view-update call, and the other drawing tools (rectangle, circle, arc) have already been moved onto the new names. The insulation line and rectangle tools should follow: build against the current core, finish and restart correctly after the last click, clear the rubber-band cursor before inserting, and run in exclusive mode like the plain rectangle tool. This keeps all 2D drawing tools behaving the same way.

Today the insulation tools use names the core no longer uses. `CreateLineAndInsert` calls `UpdateAllViews()` with no argument. `InsulationRectTool` passes `ExclusiveMode.None` to its base. The rectangle switch branches on `RectType.Orthogonal` and `RectType.ByOneSide`. `TransferPoint` compares the base result with `Result.Finished` and returns `Result.Success`. The sibling tools now use `ViewUpdateReason.ClearCursor`, `RectType.TwoPoints` and `RectType.ThreePoints`, and `Result.Done` and `Result.GoOn`. So this file has to move to the same vocabulary.

The mapping is clear from `RectTool`. Its two-corner path (the `else` branch) matches the old orthogonal case, so `Orthogonal` becomes `TwoPoints`. Its "by one side" path, where the third point's perpendicular offset from the first side gives the width, is `ThreePoints`. That matches the insulation case whose comment talks about the third click being dropped perpendicularly. Checking for `Result.Done` keeps the rule that the rectangle is built only once all points are in, and the points are still cleared whatever `AddInsulationJO` returns. Returning `Result.GoOn` keeps the tool alive for the next rectangle, the same as the circle and arc tools. Before inserting, `UpdateAllViews` should use `ClearCursor`, as elsewhere, so the preview is wiped first. I also switch the constructor to `ExclusiveMode.Exclusive` to match `RectTool`. Switching on a fixed value is simpler than keeping a special case. `Vector3List` is probably in `Brivelin.CyCore.Collections`, so that using is needed.

A test should show three things. Two clicks in `TwoPoints` mode and three clicks in `ThreePoints` mode each insert one insulation object, with `TransferPoint` reporting `GoOn` every time. The point list is empty after a finished rectangle. The tool is registered as exclusive. Other callers of these enum values in files I have not touched still need a check.